When the server is under maintenance, players get no clear message saying until when. The title screen also does nothing useful with such a response. Players should see one maintenance popup giving the end time. The title screen should try logging in again once that popup is closed, so play can resume after maintenance.

Right now, the request completion path in ReqManager swaps a null response for NetworkError() and then passes the result to the callback. Nothing in it singles out maintenance. So every caller would need its own handling, and the title screen would just go on to MoveScene to the lobby. I want the error code the server uses for maintenance (6) handled in one place, right where responses finish. That spot closes any ErrorPopup already open, so only one appears, and then shows ErrorPopup.Maintenance with the "maintenanceEnd" value, defaulting to 0. The check runs only when PopupManager.Instance exists, probably so it doesn't fail in contexts without UI. The callback still runs afterward.

TitleUI then needs to recognise the maintenance code, attach Login to the last popup's OnClosed, and return. Closing the popup then retries the login. A test should set maintenanceEnd on the fake server and enter the title scene. It should check that the error popup reads "Maintenance", then clear maintenance, confirm the popup, and expect the lobby to load with no exceptions.